The pulse-table channel test can fail depending on what the shared LED pulse table holds when it starts, for example after other tests change it or when defaults change. It should check only the table contents it sets up itself, so it passes in any test order.

The test clones `UtilConfig.PPGLedPulseSetting.PulseLEDTable` into `saved`, then enters a try block. Its first step asserts that `CheckOutputChannelByPPGPulseTable(PPGChannel.Channel3)` returns true before the test has assigned any table. That assertion reads whatever the static table happens to hold, which comes from the default configuration or from earlier tests, not from anything this test controls. Because the setting is static and shared, the result depends on test order. The test then assigns a table whose first entry is `LEDPulseRed | LEDPulseGreen` with zeros after it, and checks that Channel1 is reported and Channel2 is not. That part is deterministic.

I could pin Channel3 down by assigning a table that lights it and asserting that case explicitly. However, the point of this test is the Red|Green mapping, and the Channel3 check adds only an unstated dependency on the default table. So I drop that leading assertion and keep the arranged-table checks unchanged. What the test still pins down is that with only Red|Green in the first slot, Channel1 is on and Channel2 is off, and the saved table is kept so it can be put back afterwards.